FormationController carries pointless temporaries. FormationIndexToStatus copies its argument into a local before switching on it. The starting-formation setup casts the state into five separate throwaway index variables, one per stat. The noise makes this code harder to read and review. It should be tidied without changing behaviour.

FormationIndexToStatus declares `num`, assigns `index` to it, and switches on `num`. That is just `switch (index)`. In the setup that builds `this.param`, each of the five stat entries (attack, defense, viewdistance, runspeed, range) gets its own local holding `(int)this.state`, used once to index the matching array. Each cast feeds exactly one lookup, and `this.state` does not change between the five assignments. So indexing inline with `(int)this.state` reads the same elements and stores them under the same keys.

I could hoist a single local for the cast, but inlining keeps each line self-contained and is just as clear at this size. Nothing else has to change. The hashtable is still created before the lookups and ChangeUIFormation still runs after them. A test should confirm that FormationIndexToStatus returns the same status for each case. It should also check that after startup `param` holds the attack, defense, viewdistance, runspeed and range values at the current state's index.